Extracting selected files can write outside the folder the user picks. If an entry's stored name climbs out through parent-folder segments or is an absolute path, the file lands wherever that name points. Also, extraction re-reads whichever file the open dialog currently names, not the archive whose contents the list shows, and it still tries after the list has been cleared. Extraction should only ever write inside the chosen folder, should always use the archive the user opened, and should report an error when no archive is loaded.

Right now the open handler scans the archive named by `openFileDialog.FileName` and fills `listviewfiles`. The unzip handler then opens a fresh `ZipInputStream` on `openFileDialog.FileName` again and walks the entries. For each entry whose name is non-empty and appears in the `fichiers` list of selected items, it creates any directory part and writes the file relative to `FolderDialog.Path`. Nothing compares the resolved target with that folder, so names with `..` segments or rooted paths end up elsewhere. Separately, the archive path is never stored. The unzip step just trusts that the dialog still holds the right name, even after the clear routine has emptied the list.

For the path issue I want a small helper that takes the destination root and the entry name. It makes the root a full path and makes sure it ends with `Path.DirectorySeparatorChar`. Then it combines the root with the entry name, takes the full path of that, and checks that the result starts with the root, ignoring case. The trailing separator matters: without it, a root like `out` would also accept a sibling folder named `outside`. A rooted entry name makes `Path.Combine` drop the base, and the prefix test then rejects it. I'll add this check to the existing entry condition rather than rewrite the extraction body, so bad entries are skipped quietly and the others still extract. `GetFullPath` probably throws on names with invalid characters, and I still need to look at how the surrounding handler deals with exceptions.

For the archive identity, I'll keep a private field holding the archive path. The open handler sets it right after the dialog succeeds, and the clear routine sets it back to null. The unzip handler then reads from that field. If the field is null, it resets the cursor, shows the existing `NoFiles` message under the `Error` title, and returns before opening anything. This seems better than re-checking the dialog, because the dialog's value has no tie to what the list displays.

Tests should cover these cases. An entry named with a leading `../` is not written outside the target, and a normal nested entry like `dir/file.txt` still extracts. A target folder whose name is a prefix of a sibling folder does not let files into that sibling. Extracting after clearing the list shows the error instead of reading a stale file. Opening one archive and extracting uses that archive even if the dialog is used again later.